Field-like events used from inside the class that declares them are not counted as uses of their backing field. Reads and assignments of the event should count as a read or a write of that field, so the compiler does not give wrong warnings about it.

When member binding meets an EVENTSYM whose EventImplementSym is a MEMBVARSYM, and the event belongs to parentAgg, the code returns NewField over that backing field directly. The event is then used as a plain field. But unlike a normal field access, this path never sets IsAssigned or IsReferenced on the MEMBVARSYM. So a field-like event that is raised or assigned only inside its own class probably looks unused to whatever reports unused or never-assigned fields.

The fix is to set one flag before returning NewField. If lvalue is true, I set IsAssigned; otherwise I set IsReferenced. This matches how ordinary field uses are probably marked. I do it at this point, not in NewField, so other callers of NewField are not affected. Fields with an initializer also need IsAssigned set in the field-initializer loop, for the same warning reason. The now-unskipped BindTests and OutputTests should be enough to check this. It would also be good to compile a class that only raises its own event and check that no unused-field warning comes out.